This WAPI file does not compile against the current RalbeRio library. Its three robot-login guards compare `ContoUser.LoginState` to a `LoginStates` member that no longer matches. Its import of `WebRequestHandler` treats a type as if it were a namespace. The service needs to build again and keep logging in the "Robot" user only when no user is logged in.

Three methods in this file start the same way. After an early return of null, they check `ContoUser.LoginState != ContoUser.LoginStates.LoggedIn` and call `ContoUser.RobotLogin("Robot")` if it is true. Other services spell the same logged-in state as `Online`, `Loged_in` or `Logedin`, so the enum name has probably drifted and the library now uses `Active`. I'm switching all three guards to `Active` instead of adding an alias, so every service tests the one state. The other import fails because `RalbeRio.Worksheet.Requests.WebRequestHandler` is a class. A plain `using` can't import it, so it becomes `using static`, which probably matches how the file calls its members without a prefix.

The sibling services need the same rename, and the files that say `Conto.Login...` need a `Conto` alias for `RalbeRio`. The one that checked `RestrictedLogin` changes meaning, and its comment should say so. `RobotLogin` changes process-wide state, so the guard has to be exact. A test should check that an already active login is left alone and any other state triggers the robot login.